A web sale that recharges a prepaid card is not covered by a test for the case where the recharge would push the card above its maximum value. Such a recharge should be refused with an error that names the card code. That way the limit is enforced and stays enforced.

The existing test builds a web sale through `vente("cc")`, calls `CreateMetierDebit` and checks that a second call with the same reference updates rather than creates. Nothing exercises `RechargeCartePrePayees` against the card's `valeur_max`. I want that rule pinned down in the same scenario, so the test reuses the existing context and configuration. I seed a code 'CP1' and a `cpcarte` row with value 80 and maximum 100 directly via SQL, and reuse the same vente builder.

To keep this from colliding with the earlier A1 sale, I give it a new `RefExt` "A2". I set the first payment to 70, probably the original amount plus the 50 recharge, so that the sale balances and the only reason left to refuse it is the ceiling. I then assert that an `LException` is thrown and that its message contains "CP1". If the validation is not already implemented, it needs a look in `CreateMetierDebit`. The later counts on 'WC-A1' should still hold.